The list grid in the base form shows the review status column as raw true/false values, or blank when nothing is set, which users can't read at a glance. Show it as 未审核 (not reviewed), 审核通过 (approved) or 审核不通过 (rejected). Also, columns that have configured headers should appear first and in the order the headers are defined, not wherever the data source happens to put them.

Today the base form builds dgvList and, in ApplyColumns, walks the grid's columns to set header text from Headers. Column order is left to whatever order the bound objects' properties produce, so configured columns can land anywhere. CheckState is a nullable bool, and a text column renders it as True, False or empty. I'll hook CellFormatting on dgvList once, where the grid is created, rather than mapping the values in every page's query. The handler only acts on a column whose DataPropertyName is "CheckState" and which is a DataGridViewTextBoxColumn. A bool property may auto-generate as a checkbox column, and writing a string value into a checkbox cell would break it, so those are skipped. For the mapping, null becomes 未审核, true becomes 审核通过 and false becomes 审核不通过, with FormattingApplied set.

For ordering, I'll iterate Headers.Keys in reverse, keeping only names that exist in dgvList.Columns, and set each one's DisplayIndex to 0. Each placement pushes the previous ones right, so the configured columns end up leading, in Headers order, with the rest after them. This probably relies on Headers keeping insertion order, and that still needs a look. A test should cover the three CheckState texts and that the first display columns match the Headers keys in order.